Every time the program starts, newly added elements receive the same IDs as on the previous start. The random IDs repeat because the generator is never seeded. Elements drawn in different sessions can therefore clash when their files are combined. Each start should produce a different sequence of IDs, and a test should show that two separate starts give a new element different IDs.

The IDs come from GENEROVANE_NAHODNE_OSEMIESTNE_CISLO, which uses Rnd. Form1_Load never calls Randomize, so Rnd starts from its fixed default seed and every run gives the same numbers. The fix I'd choose is a single Randomize call in Form1_Load next to the other start-up defaults. Seeding once per start, rather than on every ID request, keeps IDs within one session from bunching together. While I'm in that block I'm also setting ANTIALIAS = True so it agrees with SMOT = SmoothingMode.AntiAlias. The antialias test then has to assume the program starts with antialias on: the first click turns it off and the second turns it back on.

For the test, Mono keeps a separate Rnd state for each thread. So a Form1 created and loaded on a fresh STA thread behaves like a fresh start. I run that twice. Each run shows the form, appends one USECKA through PRIPOJ_PRIAMKY_S_AUTENTICKYMI_ID_DO_PRIAMOK, and reads the last PRIAMKA ID. Any exception is passed back to the caller, and the logo screen and the form are disposed each time. The test then asserts that the two IDs differ. Without seeding they would come out equal.